Lobby callers can't ask the server to refresh the user's gold card collection or their bankroll protection status through this lobby wrapper. They can already do that for gold chips and loyalty level. Without it, UI showing these values goes stale until some unrelated refresh happens. Both should be refreshable on demand, returning a request handle like the existing refresh calls.

This wrapper class exposes refresh calls as one-line forwards to m_Lobby. Examples are RefreshUserGoldChips and RefreshUserCurrentLoyaltyLevel, and each returns a LobbyRequestHandle. Nothing like that exists yet for the gold card collection or for bankroll protection status, so callers holding this wrapper have no way to trigger those refreshes. I'll add two methods with the same shape, placed next to the gold chips refresh, with summaries in the same style. I'm following the existing pattern rather than letting callers reach into m_Lobby directly, because every other refresh goes through this wrapper.

The forwards need RefreshUserGoldCardCollection and RefreshBankrollProtectionStatus on whatever type m_Lobby is. That type probably needs them added, along with the server request and response handling behind them, so those other files need a look. A test should check that each wrapper call reaches the matching underlying request and hands back its handle unchanged.